The generated parser code no longer compiles. It checks optional rewrite streams such as streamSatSignext with a method call, but the stream type now exposes HasNext as a property. The PUSH/POP rewrite paths in the load/store parser must build again, with their tree output unchanged.

In the PUSHPOP_ACCUM rewrite branches, the code roots a new node on tokenPush. It then asks streamSatSignext whether an optional suffix subtree was collected, and only then adds it as the first child, ahead of the stack offset. That check is written as HasNext(), a method call. The rewrite stream type evidently exposes HasNext as a property now, so the parenthesised call fails to compile. The same pattern appears in the other parser partials: the ALU, parallel, dual-mult and cplx-parallel files, and other load/store pieces. All of them need the same edit.

I drop the parentheses and read the property. I don't bring back a method wrapper, because every call site moves to the property form. The behaviour stays the same. NextTree is still called only when the stream has an element, which avoids calling it on an empty stream. A test should parse a push or pop both with and without the sat_signext suffix. It should confirm that the suffix child appears first only when it was present.